Screens are addressed by several competing ID sources: EGUIFrameID, GUIFrameDefine.EFrameID, GUILayerEnum constants, FrameName, GFrameId. The same frame can go by different names, and callers can drift apart. Every frame lookup, forward, build and destroy should go through one consistent set of frame IDs.

In this frame, OnClickEmptyBtn gets the battle role list with GetFrame((int)EGUIFrameID.eForwardRoleListFrame_1) and casts it to RoleListForBattle. It clears the selection and sets its state. Later it calls ForwardFrame with the same enum value and mCloseCurFrame. The name eForwardRoleListFrame_1 says nothing about the class it maps to. Other files use other enums entirely: GUIFrameDefine.EFrameID, GUILayerEnum, FrameName, GFrameId. I'm moving every caller to the GUIFrameID enum, so here both calls become GUIFrameID.eRoleListForBattle, named after the class.

A local alias would leave two vocabularies in place, so I'm replacing the references directly. The cast and the surrounding logic stay as they are. The real risk is a numeric mismatch. If GUIFrameID.eRoleListForBattle doesn't equal the ID the frame was built under, GetFrame probably returns null and ClearSelected fails. I need to check where RoleListForBattle is built and make sure it is registered under the same value. A test should open the battle role list from an empty slot and confirm the selection is cleared and the frame comes forward.